Clicking Confirm twice on the new-game character creation screen saves each chosen hero twice. The save should hold the three selected heroes exactly once, in their selection order, however many times Confirm is pressed. Otherwise the game starts with a duplicated party.

Confirm is a coroutine. It walks ToggleManager.instance.toggles, builds a SerializableCharacter for each toggle, and waits for the load callback to fill in the stats. Then it appends the character straight to the chosenCharacters field and passes that field to gameState.SetCharacters. Because it only ever appends to the field, a second click adds the heroes again on top of the first set. I could clear chosenCharacters at the start, but two runs started by a double click probably overlap across the yields, and both would write into the same list. So I'll have each run build a local list and assign it to chosenCharacters only after its loop finishes. Whichever run finishes last replaces the list instead of adding to it, and selection order is kept.

The test should resolve the Confirm button, click it twice, and run the engine until idle. It should then check that the save still holds the three heroes once each, along with the other settings such as hardMode. Whether SetCharacters itself copes with being called twice, including stamping IDs onto skill cards again, still needs a look.